The sign-in panel does not reflect saved sign-in progress when it first opens. Until a claim is made or the countdown finishes, it treats the current sign index as 0. It should use the player's saved position from the start, so the right day is shown and claimed.

In SignPanel, the SignNum field holds its default of 0 until one of two things happens: a claim, or the branch that hides timeText and calls SetSignTextState(false). Only then does it copy DataManager._instance.SignNum. The comment there admits this: Start may not have run, and SignNum stays 0 until that point. Any code that reads SignNum before then works on the wrong index. Init already loads the other saved state, each SignImages entry's visibility from GetSignImageState, so I'll load SignNum there as well. That way the panel's state comes from the saved data in one place, rather than being patched in each branch that happens to need it.

I'll keep the reread in the countdown branch, since the saved value could change after Init. The comment that explained the stale field no longer applies, so it goes. Loading early doesn't guard the bound: SignBts is indexed directly, so a saved SignNum must still stay below the button count. A test should save a nonzero SignNum, open the panel, and check that the first claim targets that index rather than 0.